The crate-of-canister save test reaches past the host into game internals. It reads the crate window's dimensions, compares each round's rotation by hand, and empties the crate by withdrawing items in code. None of that is what a player does or sees. I want the host's "open" to report the grid, the count and how the rounds stand, both in the window and after the crate is shut. I also want a "take" command that hands the player the next item from the open window. The test can then empty the crate the way a player would and check what the pointer reads afterwards.

Right now OpenCrate prints only the crate's name and how many items are inside. Closing it prints a bare "Crate shut". Because of that, the test fetches CrateInventoryUI.instance.GetCrateDimensions() and walks containedItems itself. It compares each rotation against the crate's rotation with a 0.1 degree tolerance. It also calls WithdrawItem directly to empty the crate. That is brittle, and it skips the real path an item takes out of the window. I would rather have the host describe poses in words. A small helper can group items by name and by whether their up vector lies within 45 degrees of a given up. It prints counts like "30 'name' upright", or "nothing" when the list is empty.

The reference up differs by context. In the open window, items count as upright against world up. Once the crate is shut, they are judged against the crate's own up, and canister rounds should come out "flat". If the crate holds more than grid.x times grid.y items, only the first that many are in the window. The rest should be reported separately, against the crate's up. On shut I need to grab window.currentCrate before CloseCrate and wait a frame, so the poses have settled before I read them. The new "take" command withdraws containedItems[0] and puts it in the GoPointer's hand, setting both heldItem and held. It must refuse when the window is shut, when the crate is empty, or when the hand is already full. It needs a case in the command switch and a mention in the startup banner.

The test should pin the exact open and shut lines, including the 6 x 5 grid and the upright/flat poses. It should take all 30 rounds, dropping each by the mast, and then check that the pointer line reads exactly "crate of canister" followed by the newline, so nothing trails after it.